In the method that builds an ISignal from an fxSignal, the local holding the system signal from `arSystemManager.GetSystemSignal` is called `fxSignalRef`. That name suggests an fx-side reference rather than the ISystemSignal it actually is, which makes the code harder to read. Rename it to say what it holds, with no change in behaviour.

Near the end, the method asks `arSystemManager.GetSystemSignal(fxSignal.UniqueName)` for the system signal. It returns null if there is none. Otherwise it passes that signal as the last argument to `CreateISignal`, together with the package, short name, suffix, init value, bit size, base type, compu method and unit. The variable is typed `ISystemSignal` but named `fxSignalRef`. Right beside `fxSignal`, that reads like another fx-side object, so a reader could easily confuse which model each value belongs to.

I am renaming it to `systemSignal`, which matches its type and the getter that produces it. The rename touches the declaration, the null check and the final argument, and nothing else. The early return of null when no system signal exists stays exactly as it is, and so do the arguments and their order. The local is confined to this method, so no other code is affected. No new test is needed: existing tests around ISignal creation should keep passing unchanged, including the case where no system signal is found.